The screen-text readout used by the automation host skips the player-name entry field. When something is typed into the field, neither the typed name nor the field itself shows up in the read screen. This makes it impossible to check that typing worked or where the field sits. The name should be reported with its on-screen position, alongside the other text.

ScreenText builds a list of Glyph entries, each with a character and a box (x0, x1, y0, y1). It then sorts them into rows by centre line, and a gap larger than a glyph's height starts a new run. The name field probably draws its text in a way the existing collection never picks up, so its contents are missing. The host is also gaining a "type" command that opens NameInput with OnClick and then types into it. The readout has to show the result, or a test cannot confirm that the text landed. I find the "NameInput" object by name and take its localPosition, which is measured from the centre. I convert that to screen coordinates by adding 480 to x and negating y. I emit bracketed text at a fixed 28-unit advance with a 28-unit box, so the row grouping treats it like other text.

If the field is absent, nothing is added. An empty name still shows as "[]", which makes the open field visible. The fixed width is an approximation, and it may not match the real font. A test should type a name through the host and check that the bracketed name reads back as a single run at the field's row.